During the namespace and using-directive cleanup, this file's two API error paths no longer reliably resolve `Utils.PriteZoAPIException` to the exception in `CYDARA.Utils`. Callers must keep receiving that exact exception type, with the response code and message, whenever a request comes back with a non-"200" response code.

Both request paths in `CYDARA.Anwendungs_Infrastruktur` send a request and throw `Utils.PriteZoAPIException` when `resp.response_code` is not "200". The code goes through `Convert.ToInt16`, which, as the comment notes, throws by itself if the code is not a number. The short name `Utils` is resolved relative to the enclosing namespace. Now that unused imports such as `CYDARA.ScannerHandState.Utils` are being dropped and namespaces tidied across the project, that lookup probably becomes ambiguous or lands on the wrong or a missing `Utils`.

I could add a `using CYDARA.Utils` or an alias, but a nearer `Utils` namespace could still shadow it. So I'll write the fully qualified `CYDARA.Utils.PriteZoAPIException` at both throw sites. Behaviour does not change, including the non-numeric code case. A test should pin down that a non-"200" response raises `CYDARA.Utils.PriteZoAPIException` with the parsed code and `response_message`. Other references to `Utils.` in this namespace probably need the same check.